A control in WF_SQLite.App.Controls still imports QLTN.Application.Dto.Requests, WF_SQLite.App.Controls.ExportTemplate and WF_SQLite.App.UcHelper.u_Attachment. These imports are probably unused or no longer resolve while the surrounding code is reorganised. The file should compile cleanly without them and behave exactly as it does now.

The file's header brings in three namespaces that the control's body probably no longer uses. Newer controls elsewhere import QLTN.Application.Dtos.* rather than the older Dto namespace, so QLTN.Application.Dto.Requests may be going away. Stale imports like these either break the build or just add noise and hide real dependencies. Before deleting them, I still need to check that nothing in the file depends on them, such as a request DTO, an export-template control or an attachment helper. The compiler will report any type that loses its namespace.

I prefer removing the directives over keeping shims or aliases, because nothing should route through those namespaces anymore. The remaining imports, including QLTN.Application.Common, the DevExpress tree-list namespaces and the SYVILIOEnum static import, stay as they are. No logic changes, so the check is that the project builds and the control loads and behaves as before.